The list box strings class in the StdCtrls code looks up its localized error messages through a helper on the system unit called `anw`. Nobody can tell from that name what the call does. The same lookup appears in sibling units as `ben`, `byd` and `cqd`. These calls load the "list index out of bounds" and "insert line" resource strings, and that is not obvious to anyone reading or searching the code. I want every one of these resource-string lookups to go through a single, self-describing `LoadResString` helper, with the same messages and the same error behaviour as today.

In this file the resource lookup runs in four places. `Get` raises `Error` with `SListIndexError` when `LB_GETTEXTLEN` returns `LB_ERR`. `GetObject` does the same when `Index` is below zero or not below `Count`. `Add` throws `EOutOfResources` with `SInsertLineError` when `LB_ADDSTRING` returns a negative result. `Insert` does the same when `LB_INSERTSTRING` returns a negative result. All four call `Elrevia.Delphi.System.Unit.anw(Type, key)`, passing the owning consts unit type and a key of the form "Unit:Ident". The helper works, but its name is unclear. Other files spell the same lookup `ben`, `byd` or `cqd` depending on where they live, so a grep for where resource strings get loaded finds nothing meaningful.

The fix is to call one descriptive name, `LoadResString`, with the argument shape unchanged. Each call keeps its type argument and key string, so the message text and the exception types (`EOutOfResources`, and whatever `Error` raises) stay the same. Renaming only this file would leave the parser code and the other StdCtrls variant still on their own cryptic aliases. So the Parser `CheckToken`, `CheckTokenSymbol`, `ErrorStr`, `ReadBuffer` and `HexToBinary` paths and the other list box strings file move to `LoadResString` in the same pass. I could wrap the old helper in a local alias per file instead, but that keeps the confusing names alive and multiplies them. I would rather the call sites name the system-unit method directly.

Before I touch the call sites, I need to confirm that `LoadResString` exists on `Elrevia.Delphi.System.Unit` with a (Type, string) signature, and that `anw` has no other callers. I also need to check whether `anw` should go away or remain as a forwarding member. This is probably handled in the same broader change, and I will look before removing anything.

There are no behaviour changes or edge cases to reason about beyond the lookup returning the same string. A test should pin down that an out-of-range index to `Get` and `GetObject` still produces the list index error message with the index formatted in. It should also check that a failed add or insert still raises `EOutOfResources` carrying the `SInsertLineError` text. A parser test should check that `CheckToken` failures still yield the expected-identifier/string/number/char messages wrapped in the parse error with the line number.